The installed-mods view model keeps showing the unidentified-file and modified-file warnings after a rebuild, even when those files are gone. A rebuild should leave the warning flags and file lists matching the current installation. Otherwise users see stale warnings about files that no longer exist.

InstalledFactory.Build reuses the same InstalledViewModel and probably calls Reset on it before repopulating. Reset zeroes TotalCount and TotalSize and clears the children, UnidentifiedFiles and ModifiedFiles. It never touches HasUnidentifiedFiles or HasModifiedFilesFiles. So once a build sets those flags, a later build with a clean installation leaves them true while the lists are empty. My fix is for Reset to also set both flags to false, next to the counters. Reset is where every other piece of per-build state is cleared, so this keeps the flags consistent with the lists, and the next build raises them again only if it finds such files. Recomputing the flags from list counts after each build would also work, but they are set during the build, so clearing them in Reset is the smaller fix.

The test builds once with a file whose size differs and an extra unknown file, and asserts that both flags are set. It then rebuilds the same view model with matching files and asserts that both lists are empty and both flags are false.